The garage browsing tests are fragile. The wrap-around check builds its own scene that starts at car 2, while the "next" check builds another. Both read the static `Garaze.Select_Car`, so their results may depend on test order or leftover state. I want one deterministic scenario from car 0 that covers stepping forward and wrapping both ways.

Right now `NextShowsTheNextCarModel` sets `Select_cars_enter` to 0, builds a `Scene`, clicks next and expects `Garaze.Select_Car` to be 1 with Cars1 active and Cars0 hidden. A separate test sets `Select_cars_enter` to 2, builds a second `Scene` and expects one next click to land on 0. `Select_Car` is static on `Garaze`, so each test can probably see whatever the other left behind, depending on how the runner orders or parallelises them. Each test also leans on the scene honouring the stored entry index for its starting car.

I could reset the static in a constructor or fixture. Instead I'll fold both checks into one test that starts at car 0. It advances once to 1, then twice more, so it passes through 2 and wraps to 0. After that, `Select_but_car0` checks the backward wrap. This keeps a single scene and a single starting preference. The test should pin the index at each step and which car object is active. Any other tests that touch `Garaze` statics still need a look.